The remote control panel beside the video only lists the remote's keys as text. It has no buttons, so from there I can't jump to the channel list or the channel relations, and there is no OK or Cancel to close it like other pages. Back should close it too. I want the remote control to look and behave like a normal left-menu page: the keys as text lines under its caption, a "Channels" and a "Channel relations" button, and OK and Cancel that close the panel. This matters because the panel is otherwise a dead end.

Right now LeftMenuPageModelContext.Create picks a page model by mode. TV and Guide get the channel list and everything else falls to MainMenuPageModel. So a left-menu wrapper built in ELeftPanelMode.TextAndChannelsRelationsButtons would show the main menu. The remote control panel gets around this by being its own ContentListPanel. That panel yields one line per MyKeycode and has no dialog buttons at all, which is why the user has no way forward from it.

The panel is being rebuilt to hold a UICLeftMenuFormsWrapper for its mode. Doing it this way reuses the existing buttons panel, focus handling and back-key routing instead of bolting custom buttons onto a ContentListPanel. For this to work, Create needs a real page model for TextAndChannelsRelationsButtons. I'll add a RemoteControlPageModel case before the default.

The model fills its items the same way the old panel did. It walks Enum.GetValues over MyKeycode, skips None, and dedupes through a HashSet. The set matters because aliased enum values come back more than once but would print the same name. Items carry only a caption and no OnClick, since they are informational. The caption is "Remote control", which the panel places above the page, and it is also the text the menu entry is tapped by.

For the buttons, I return null for the OK caption so the default OK text shows. The custom captions are "Channels" and "Channel relations". DoCustomButton switches the left menu to TV. DoSecondCustomButton sets the video panel to ChannelRelList, which replaces the remote panel. DoSelfOK sends RcClose through IUIMainApi_SendVideoPanelCommand, and the panel maps RcClose to TVNormal. I still need to check that this command actually reaches the current video panel's SendVideoPanelCommand.

IsCancelBackButton returns true. The panel's OnBackKey then dispatches Cancel, and when the page's OnCancel doesn't hold (presumably the base returns false), the panel sends RcClose itself. The remote page has nothing to undo, so Cancel and back just close it. A page whose OnCancel returns true must keep the panel open.

For tests, I'll open the menu, tap "Remote control", and assert the screen shows key names plus the "Channels" and "Channel relations" buttons alongside OK and Cancel. Each button should act: Channels puts the left menu in TV mode, Channel relations sets ChannelRelList, and OK and Cancel return the video panel to TVNormal. A separate holding page in the same mode should show that a Cancel returning true leaves the panel in place.